Several methods in CampaignMatchBuiler keep their working values in locals named num, num2, flag and text. A reader cannot tell what each one holds without tracing every assignment. This affects the scenario id built from an avatar's scenario list, the campaign star totals shown on the avatar selection carousel, the "new" banner decision and the map point unlock check. I want these locals to have names that say what they hold, so the logic reads on its own and future edits are less error-prone. Behaviour, the produced ids and the displayed text must stay exactly the same.

Right now GetScenarioId looks up the position of the given CampaignScenario in avatarDefinition.SinglePlayerScenarioFiles with Util.IndexOf. It clamps the result to at least 0 with Mathf.Max and joins ItemId, an underscore and that index into a local called text, then swaps dots for underscores. InitializeAvatarSelectionCarousel adds each qualifying avatar's earned stars into num and three times the scenario count into num2, and formats them as "{0} / {1}". InitializeAvatarListVisual keeps a bool flag that starts true and becomes false when the campaign is unowned, is coming soon and preordered, or already has stars. In the map point setup, num holds the scenario's index and flag stays true only if every earlier scenario has at least one star.

None of this is broken. The problem is only that the names carry no meaning. Each block already has a comment describing its intent, and the reader has to map that comment onto num or flag by hand. I'll rename the locals to match those comments: scenarioIndex and scenarioId in GetScenarioId, earnedStars and maxStars for the star totals, showNewBanner for the banner bool, and scenarioIndex and unlocked for the map point. Other files in the same effort get the same kind of treatment, with gameObject2 becoming spawned and num becoming actionCount. That keeps this change consistent with them.

I considered going further, for example folding the showNewBanner assignment into a single boolean expression, or pulling the unlock loop into a helper. Both would change the shape of the code. The unlock loop's early break and the two-step banner logic are easy to follow once named, so I keep every statement as it is and change identifiers only. That keeps the change trivially reviewable and removes any chance of shifting behaviour. The comment in GetScenarioId about a missing scenario falling back to index 0 stays where it is, because the clamp it describes is untouched.

For edge cases, a rename has to keep each identifier bound to the same scope. In the map point block there is a lambda parameter named scenario and a captured mapPoint, and in GetScenarioId the lambda parameter is entry. The new name scenarioIndex does not collide with either. scenarioIndex appears in two different methods, which is fine because they are separate scopes. I also need to make sure every use is renamed, including the loop bound i < scenarioIndex and the ternary on !unlocked that picks Inactive or NotHighlighted. A missed one would either fail to compile or, worse, silently pick up a different variable. None of these names collide with a field in what I can see, but I'll still check the class and MatchBuilder for members named unlocked or scenarioId to be sure.

Nothing outside these methods depends on local names, so no callers need to change. The other files in this sweep are independent renames of the same kind.

A test should pin down that GetScenarioId returns the same string as before. That means ItemId, an underscore and the index, with dots replaced, and a scenario missing from the list giving the same id as index 0. The star label should still read earned over three times the scenario count. The banner and the map point states should match for owned and unowned campaigns and for scenarios with and without earlier stars.